Some local names in the export service say the opposite of what they hold, which makes the code hard to follow. The download loop's flag is called `gotDocument`, but it is true only after a file-name clash, when the loop must try again, and a comment has to explain this. The flag for whether an object is a client is called `persistedClientType`, which reads like a type rather than a yes/no answer. I want names that read correctly, with no change to how exports behave, so the next person to touch this code is not misled.

Today, inside the loop over `persistedDataObjects`, a boolean named `persistedClientType` records whether `ItemType` is "PersistedClient". It decides three things: when the "Client Documents" folder is created, whether the container maps to `Client` or `Folder`, and whether export goes under `clientDocumentsFolderPath` or `runPath`. The name sounds like it holds a type. I'll call it `isPersistedClient` so each of those conditions reads as a question. The comparison and the three places that use it stay the same.

The download loop is the worse case. `gotDocument` is reset to false at the start of each pass. It is set to true only in the name-clash path, after a free `"{originalFileName} ({i++}){fileExtension}"` name has been found by checking `File.Exists`. The `do … while (gotDocument)` then repeats. So the flag really means "try again", and the comment above it says so. I'll rename it to `retry` and shorten the comment, keeping the note that the loop ends after one successful download or one rethrown error. I'm choosing a rename over reshaping the loop, for example into a `while (true)` with `break`s, because the change is meant to be behaviour-neutral. Moving control flow around a try/catch that rethrows carries more risk than it's worth here.

In the `SetContainerTree` lambda there is also a local `folder` that exists only to hold `(Container)c` before it is passed on. I'll inline the cast. This is purely cosmetic: the same overload gets the same arguments, `parentPath`, `calculationProgress` and `0`.

Nothing outside this file refers to these locals, so nothing else needs to change. The renames must cover every use, including the reset at the top of the do-loop and the `while` condition. A missed one would either fail to compile or, worse, leave the loop running on a stale flag. Existing tests should pass unchanged. If none already cover the retry path, one worth adding would export two documents whose names clash into the same folder. It should check that the second gets a numbered suffix and that the loop stops after it. A second test should check that clients land under the client documents folder while root folders go under the run path.